With the default extent, the POI collection tool's grid can come out one column or row larger than it should. The floating error in the coordinate difference pushes the rounded-up ratio past a whole number. With the default fields the grid should be exactly 12 columns by 8 rows. A partial strip at the edge should still get its own cell. Spurious extra cells mean pointless service queries, and the grid sheet comes out wrong.

GetGridColCount and GetGridRowCount currently take Math.Ceiling of x / len and then Math.Abs of the result. The caller passes rightX - ox and oy - rightY. A difference like 118.86 - 118.74 is not exactly 0.12 in doubles, so dividing by 0.01 can give 12.000000001, and Ceiling turns that into 13. Applying Abs after Ceiling is also off for negative ratios: Ceiling of -12.3 is -12, so a partial strip is lost. I round the absolute ratio to six decimals before taking Ceiling. That removes the noise in both directions but keeps a real fraction, such as 12.3, going up to 13. Flooring or truncating instead would drop partial strips, which must stay. The outer Abs becomes redundant but harmless.

The other form with the same helpers needs the same rounding. The comment above the caller should describe the new behaviour. A test should check that the grid sheet has 4 corner rows for each of the 96 cells, and that the last corner reaches the extent's far longitude of 118.86.